Several identifiers across the converter are misspelled. Examples are isParingWithFaxField, ExitsCompanyFolder, sofwareType, SetDataGridViewColumnsAligment, GetCustomersFromUjegyeke (while its sibling readers say Ujegyke), GetExchangesRatesFrom…, IsFillAutomaticalWithInternetCustomerCode and VatCollectorNetReveneuFromDomesticSales5Pct. The typos make the code harder to search and easy to misread. The Ujegyeke spelling also breaks the naming pattern of the other dBASE readers. I want these names spelled correctly everywhere they are declared or used, including the tests. Behaviour must not change at all: this is a naming cleanup only.

The invoice import controller carries a flag it calls isParingWithFaxField. It takes the flag as a constructor parameter, stores it, and passes it to FillCustomerCodesForm. The form keeps a field of the same misspelled name and uses it to decide whether to match rows by the TEMP column (the old fax field) or by tax number. The controller also has ExitsCompanyFolder, which actually checks that the company folder exists. It has a local sofwareType, and a private SetDataGridViewColumnsAligment. None of these typos change behaviour. But "Paring" reads like a different word, and "Exits" suggests the method leaves something rather than checks for it.

The Dbf helpers are worse because they are public and shared. GetCustomersFromUjegyeke sits beside GetNumbersFromUjegyke and GetInvoicesFromUjegyke, so anyone guessing the name gets it wrong. The Ujegysz customer reader delegates to it, and the tests call it directly. GetExchangesRatesFromUjegyke and GetExchangesRatesFromWujegyke have a stray plural. The export parameter class has IsFillAutomaticalWithInternetCustomerCode and VatCollectorNetReveneuFromDomesticSales5Pct. Those are set or read from the automatic-fill form, a Felnt item builder and the export tests.

I considered keeping the old public names as obsolete forwarding members so nothing outside breaks. As far as I know this is a single application with its tests in the same solution, not a library with outside callers. So a straight rename is cleaner and leaves no second spelling to drift back in. I still need to confirm nothing loads these members by name through reflection or data binding. A string search for each old spelling across the whole solution, including designer files and any config, should settle that.

In the controller, every spot has to move together: the field, the constructor parameter, the assignment and the argument passed to FillCustomerCodesForm. The same goes for the ExistsCompanyFolder definition and its one call site in the import flow, the local softwareType and its uses in GetNumbers, SetCustomers and SetInvoices, and SetDataGridViewColumnsAlignment with its caller. The UJEGYKE branch of SetCustomers has to call GetCustomersFromUjegyke. In the form, the field, the constructor parameter, its doc comment and the two ternaries that choose the identifier and lookup all get the new spelling. Any code that constructs InvoiceImportController with the named argument isParingWithFaxField would also break, so I should check the construction sites.

Edge cases are limited because no logic changes. The order of steps stays the same: exit early when the folder is missing, then load numbers, customers and invoices, then check duplicates. The fax-versus-tax-number choice stays the same. So do the currency fallback to the EU VAT number and the dBASE versus FoxPro exchange-rate shapes. The Hungarian XML doc comments describe drives and folders, not names, so they can stay as they are.

For tests, the existing ones are the real check. The Dbf reader tests should call GetCustomersFromUjegyke and the corrected exchange-rate names and still assert the same column lists and values. The export test that sets the internet-customer-code flag should use the corrected property and still expect the "99999" code on the last row. A clean build is itself most of the verification. Beyond that, a search showing no old spellings remain is worth doing before I finish.